In the skill stats window, every prerequisite row shows the same "have" icons, because ownership is judged for the whole skill card rather than for each prerequisite. Each row should show whether the owner actually has that particular prerequisite, so players can see which requirements are still missing.

Right now the prerequisite loop in UI_StatsSkillWindow builds one row per entry in inSkill.myCard.PreReqSkills. It sets that row's name and colour from PreReqSkills[i]. The ownership step, though, comes from Catalog_Skills.ReturnHaveSkillPrereq(inSkill.myCard, inOwner), which passes the parent card. The result H is therefore identical on every pass, and so is the toggling of Images[0] (active when H is Have) and Images[1] (active when H is not Invalid). The fix is to pass PreReqSkills[i] instead, so each row asks about its own prerequisite.

This relies on ReturnHaveSkillPrereq taking the same type that PreReqSkills holds. That probably works, since the elements expose FullName and SkillTree much like a card does, but I still need to check the signature and what the method checks internally. If it inspects the argument's own prerequisites rather than whether the owner has the argument, the fix would need to go further than this call. The icon logic itself stays the same. A good test is a skill with two prerequisites where the owner has only one: the rows should show different icons.